When an item's deconstruction locks are set to null, showing its view model fails: PerkToRedirect throws an ArgumentNullException instead of giving a value. A null list should be handled like an empty one, so the tech-tree redirect and unlock state just read as null and false.

Right now PerkToRedirect and IsTechTreeUnlocked both call DeconstructionLocks.Any() before looking at the first lock. Any() throws ArgumentNullException on a null sequence. So once DeconstructionLocks is null, reading these bindings blows up, and the current test even asserts that the exception text appears in the show output. That test is recording the bug, not behaviour anyone wants. The tooltip properties seem to cope already, so the guard is only missing in these two. I'll change both to check !DeconstructionLocks.IsNullOrEmpty(). That covers null and empty in one test and keeps the rule that only the first lock decides the redirect. I could add a null-conditional, but it would be clumsier in the bool expression.

The test should now expect PerkToRedirect = null and IsTechTreeUnlocked = false after setting the locks to null. The earlier assertions for the populated two-lock case stay as they are.